The stock-list report form no longer matches the shared enumerations it compares against. The members it uses to detect product-code ordering and the product-order report have been renamed in the shared definitions, so the form stops building. Without it the stock report cannot be shown on screen or printed to Excel. The form should be brought back in line so that it builds and behaves exactly as before. The header should still read 商品コード or 商品カナ according to the chosen order, and the per-group sheet naming and total-row handling should still apply only to grouped reports.

The form compares the search conditions in m_Joken against enum members in six places. Three of them check whether m_Joken.HinJun equals the product-code ordering value. They sit in the spread column header set-up, in the per-table Excel output, and in the page header routine, and each one decides whether the product column title reads 商品コード or 商品カナ. The other three places, one of them in the Excel row loop, check whether m_Joken.Tyohyo is the product-order report. That check decides whether each sheet is named from GROUP_NM in its first row, whether the last table gets FrozenTrailingRowCount = 2, and when the summary formatting is applied in the Excel output.

These checks use HinJunSyu.HinCode and TyohyoSyu.HinMei. The shared definitions have probably moved to HinNarabi.Cd and TyohyoSyu.Hin, which is why the form breaks. Other forms are being adjusted to renamed condition members in the same way; FRM_LZ31_001 now uses ReportType and ProductCodeFrom. So I plan to point every one of these comparisons at the new names and change nothing else. The CInt wrapping, the Else branches, and the literal header texts all stay as they are.

I could instead restore the old enum names as aliases next to the new ones, so this file would build untouched. I don't want that. It keeps two names for the same meaning, and the next edit to one of them can quietly drift from the other. That would be a real problem here, because the grid and the printing code must agree on exactly which rows are totals. The comment in the grid code says PrintData bolds the same rows, so a change to that rule must be made in both places. Moving all the sites to the one name keeps them aligned.

The comparisons go through CInt, so the names matter less than the numeric values. Before I switch over, I want to confirm that HinNarabi.Cd has the same underlying value as the old HinJunSyu.HinCode, and TyohyoSyu.Hin the same as the old TyohyoSyu.HinMei. I also want to check where m_Joken.HinJun and m_Joken.Tyohyo are filled from the combo boxes. If an index shifted in the rename, the code would still build but the titles would flip to 商品カナ, or a grouped report would be treated as the product report. I also need to search the rest of the file, and probably the condition class, for any remaining use of the old names, in particular the PrintData row-bolding code that the comment refers to.

A subtle case is the last table of a grouped report. The test there is that the report is not the product report and the index is the last table, combining both conditions with And. If the new Hin value does not mark the same report, the two trailing total rows would drop back to one and the fonts would be wrong. The product-order report relies on its sheets being named with a full-width space rather than a group name, so that path also depends on the value being right.

A test should run each report kind with each ordering. For product-code order, the spread header and both Excel title cells should read 商品コード, and for kana order they should read 商品カナ. For the product-order report, no sheet should be named from GROUP_NM, and the summary formatting should fall on the last row of the last table. For the warehouse and category groupings, the sheets should be named by group and the last sheet should freeze two trailing rows.